The tab-switch command's connection-test handling has stray semicolons after the closing braces of its else blocks. They compile as empty statements but trigger analyzer warnings and look like mistakes. The code should be cleaned so it reads correctly and builds without that noise.

In the tab-selection command, each case of the switch (the "ZaltetiaToOrgTabItem" and "PreferencesTabItem" cases, plus the one above them) runs TestInxApiAccountConnection on a background task. On failure, an else block sets InxApiAccountIsValid to false and SelectedTabItemIndex to 2. Each of those else blocks ends with "};". The semicolon is an empty statement right before break. It does nothing, but analyzers flag it, and a reader may suspect a missing lambda or object initializer.

I'll drop the trailing semicolon after each closing brace and leave the branch bodies, the index value 2 and the break statements alone, so behaviour is unchanged. The same pattern appears in a sibling command and as doubled semicolons in an about-style command, so I'm tidying those in the same pass. No new test is needed beyond confirming that a failed connection test still lands on tab index 2 and clears InxApiAccountIsValid.